Service discovery no longer builds against the current discovery record and device advertisement types. The record's endpoint is no longer a plain string, and the advertisement now exposes its version as a spec version. Discovery should compile again and behave as before: track devices by endpoint, ignore newer major versions, and report lost devices.

Today the announcement handler uses `record.Endpoint` directly as the string name. That name keys `_devices` and goes to observers. The goodbye path passes `record.Endpoint` straight into `LostDevice`. The version filter reads `device.Version.Major` and logs `device.Version`. None of this type-checks now: the endpoint is a richer type, and the advertisement's version member is `SpecVersion`.

I could rekey `_devices` on the endpoint type itself. But the name is a string everywhere downstream, including `LostDevice` and the notification consumers. So I convert with `ToString()` at the two entry points, announce and goodbye. Both must use the same conversion, or a removal would never match the stored key. The endpoint type's `ToString()` probably gives a stable text form, but that still needs a check.

The version check stays a strict major-only comparison against `SupportedVersion.Major`. `DeviceSync` is adapted separately to the renamed notification members.

A test should cover three things:
- An announcement followed by a goodbye from the same endpoint yields Added then Removed.
- A repeated announcement replaces the stored device.
- A device with a higher major version is ignored, while equal or lower majors are accepted.